Two tests of the hot-theme stock data source each build their own inline quote-reply handler for the test host. The copies have already drifted apart: one echoes the market of each requested code, while the other always answers "USZA" whatever market was asked for. This duplication makes the tests harder to read and lets them quietly disagree about what a quote reply looks like. I want both tests to share a single quote-answering helper that echoes the requested market and code, so the fake quote server behaves the same everywhere and later tests can reuse it.

Right now the test that checks the stock source reading the theme's stocks (the one with "USZA:300033", "USZA:000001" and a "bad" entry) passes an inline lambda to TestHost. That lambda parses the sent request and returns null when there is no "codelist" property, since trade-time requests from the source's timer get no reply. Otherwise it returns a ResultList with market, code, name "n" + code, and a dataid 199112 value taken from the rise dictionary. StockSourceSubscribesTheVisibleRowsAndFollowsAScroll has almost the same lambda, but it takes only the code and hard-codes "USZA" as the market.

That difference is the real reason to act. The second copy works only because every stock in that test happens to be on USZA. If someone adds a stock from another market, the reply would report the wrong market, and the source probably couldn't match it back to its row. The tests would then fail or pass for reasons unrelated to the code under test. The first copy's behaviour, echoing the requested market, is the correct one, so the shared version should follow it.

I'll add a private static helper in the test class, next to the existing helpers that use Sent, taking the rise dictionary and returning a Func<string, string> that TestHost already accepts as its first argument. I'll call it Quotes. I considered a field or a method on TestHost, but the reply format relies on Sent and on the 199112 rise data id used by this test class. Keeping it here avoids widening TestHost's surface for one consumer. The HTTP reply lambdas differ between the tests, so they stay inline.

Some edge cases stay unchanged. Requests without "codelist" still return null, so the timer's trade-time queries still go unanswered. A code that isn't in the rise dictionary will throw a KeyNotFoundException inside the handler. This is the same as today. Both tests only request codes they seeded, and the "bad" entry is presumably filtered out before any quote request. The doc comment on the helper will carry the note about unanswered requests that currently sits in the first lambda.

Nothing outside this file needs to change. Both tests should keep their existing assertions and still pass. That confirms the refactor is behaviour-preserving for the USZA-only data, and that the scroll test's resubscription path still gets correct names and rises through the shared helper.